The rank, trophy, daily, profile/title and shop tests each build their own panel under the HUD. Each one adds components and wires buttons by hand, then toggles the panel with SetActive. The test scene and the game open these panels differently, so the tests check a fixture that looks nothing like what the player actually uses. Those panels should exist in the shared test scene, wired once, and the tests should reach them the way a player does: by tapping the menu and HUD buttons, dragging the scroll list, and pressing close buttons.

Today each test in RankTests builds the panel it needs. Panel() makes a child of the HUD and deactivates it. Rank() attaches a RankPanel, eight RankItem rows, the type lists and three m_Rank44 buttons, then writes the object into Scene.ui.m_RankPanel. Trophies() does the same for the trophy panel and also overwrites m_DailyPanel, hides the new-badge masks and clears the played sounds. The VIP, cooldown, title, profile and shop tests attach their components on the spot. Several steps go around the UI. SetPanel is called directly. Panels are closed with SetActive(false). Drag moves the UIPanel's transform and clipOffset by hand. The shop is shown by activating a GameObject that no button opens.

The cause is that the shared scene leaves these panels empty, so every test fills them in its own way. I want the scene's panel-building step to attach these components to the panels it already has: menu.m_RankPanel, m_TrophyPanel, m_DailyPanel, m_ShopPanel, m_ProfilePanel and the lobby. It should expose them as Scene fields such as rank, trophies, vip, coolDown, gemPack, coinPacks, titles, titleItem, lobbyInfo, detailInfo and logout. MjConfig and LoadScreen also belong there, because the title backs and the shop's covering screen rely on them. I could keep per-test helpers and just point them at the menu's panels. That would still leave each test choosing its own wiring, and HudTests builds a logout button the same ad hoc way. Building once in the scene lets both test classes share a single layout.

With the panels built in the scene, each test should act like a player. The board switches become buttons named Classic, Special, Time and Moves. Their click handlers call SetPanel 3 to 6, and the last three form m_Rank44. So the tests tap m_Rank44[1], m_Rank44[2] or "Classic" instead of calling SetPanel. Rows should live under a real scroll list, so Drag can go through UIScrollView.MoveRelative. Closing should be a tap on the panel's CloseBtn, done in a small Close helper. That matters for the trophy tests, because the badge masks and the NewMail sound respond to the panel closing. The title test opens the profile through m_SettingBtn and then m_InformationBtn. The shop test taps m_ShopBtn.

There are edge cases. Trophies() used to hide the badge masks and clear the sounds before Play. I expect the first Play after Boot to produce the same starting state, but I still need to check that a fresh boot leaves the masks off. The title test closes the profile panel and then reopens it through the menu before it uses TitleItem, so the tooltip-cleared assertion still refers to the close. The lobby and detail head buttons need a UITexture. Detail info gets one at build time, and I still need to check that the lobby's head button is set up the same way. The extra Scene.Frames(1) goes away, which assumes the scene's boot has already let the components initialise.

The shop now has three coin packs costing 10, 50 and 100. The assertion on the displayed costs grows to cover the third pack. HudTests changes as well. Its logout test uses Scene.logout. The language test stops adding its own localized title. It opens the leaderboard first and then checks that m_CompareTitle follows the language setting.

The tests should pin down that the scene's panels work as the player reaches them. Taps open the right panel. Board switches change the compare title and the rows. Scrolling through the scroll view shifts the rows. Closing a panel through its button updates the badges and sounds. The shop shows each pack's cost.